When a resource that uses drag-and-drop (DnD) is renamed or duplicated from another one, only its main file follows it. The DnD layout file stays under the old name, so the visual layout is lost or orphaned. The layout file should move along with the resource.

Right now this routine builds the old and new paths from projectFolder, GetDirectory() and the from and to names. It deletes whatever sits at the target, then moves the old file over if it exists. Nothing handles the DnD layout file. A DnD resource keeps its layout in a separate file named through GetDnDLayoutPath, and that file keeps its old name. The renamed resource then probably opens without its layout, and the stale file stays on disk.

I'll add a second delete-then-move step, guarded by isDnD. It uses GetDnDLayoutPath(_from.name) for the source and GetDnDLayoutPath() for the destination, in the same directory. Reusing the existing pattern keeps the behaviour the same: the target is cleared first so the move can't collide, and a missing source is skipped quietly. Non-DnD resources see no change. The same gap exists in the other resource versions that use this rename logic, so they get the same treatment. A test should rename a DnD resource and check that the layout file exists under the new name and is gone under the old one. It should also check that a missing layout file causes no error.